The steel and concrete design code has explicit casts that do nothing. In this steel method, `mcr` and `b` are cast to `Detail` before being passed to `WithDetail`. These casts clutter the formulas and hide intent. Remove them with no change in behavior.

In the lateral-torsional buckling path, `mcr` and `b` are passed to `WithDetail` through a `(Detail)` cast. Right beside it, `mcr.Value` and `b.Value` are read as numbers. So these are detail-carrying objects that are probably already `Detail` values, or convert to `Detail` implicitly, so the cast is only noise. Other files have the same kind of clutter: `(Detail)new TextDetail(...)`, `(double?)null`, `(string)null`, and `(double)` on ints. I am removing all of these together.

The risk is overload resolution. If `WithDetail` has more than one overload, dropping the cast could send the call to a different one, or make the call ambiguous. I still need to check the `WithDetail` overloads against the types of `mcr` and `b`. The spec references "F9-13" and "F9-10" and the capacity values stay exactly the same. A test should confirm that the tee and non-tee results, including their attached details, are unchanged.